KickedFromPlatoonHandler uses opaque member names: the interface dqx, the override EventCode, the hook OnEvent, and the call qvh. The sibling Photon event handlers read clearly. This one should use the same naming so it is readable and consistent with its base class.

Today the handler derives from PhotonEventBase3 and implements an interface named dqx. It overrides EventCode and OnEvent. In OnEvent it replaces SessionCache.serviceCache with a fresh RosterList and calls qvh to notify subscribers. Then it publishes a clone of the roster on GlobalEventBus, so subscribers never hold the cached instance. The other handlers, such as PlatoonMemberAddedHandler and PlatoonDisbandedHandler, are being moved to HandleEvent and InvokeAll, and RemovedFromClanHandler already overrides GetEventCode. RemovedFromClanHandler now declares a specific event interface, RemovedFromClanEvent. Those overrides and the call will only compile here if this handler follows the same names.

I'll rename the overrides to GetEventCode and HandleEvent and replace qvh with InvokeAll. I'll declare KickedFromPlatoonEvent in place of dqx. The behaviour stays the same: reset the cache, notify listeners, then publish a clone. Anything that referenced dqx, or subscribed through it, probably needs updating too, and I still need to check the base class and the callers. A test should confirm three things after the kick event: the cache is empty, the listeners are invoked, and the published roster is a separate instance.